When a statistics upload fails and marking the event as queued in the database also throws, the retry is never recorded. The event drops out of the retry schedule until the backlog is picked up again. A database hiccup in the background upload loop can also cut short an upload attempt. The aim is that a failure to mark an event as queued gets logged and never stops the upload or the retry from going ahead.

Today the background loop calls SetEventAsQueued before each UploadStatistics call, both for the earliest retry request and for items popped off _backgroundProcessingStack. The catch block in the upload path calls it again before adding a FailedRequest to _failedUploads. SetEventAsQueued does a database update and commits a transaction, so it can throw. The comment in the catch block already admits the problem: if it throws there, the _failedUploads.Add line is skipped and the retry is lost, with nothing logged for that second failure. In the loop, a throw skips the upload itself.

I'm adding a small wrapper that calls SetEventAsQueued inside a try/catch and logs through _logger.Error with the event id. I'll use it at all three call sites and leave SetEventAsQueued unchanged. One wrapper is better than three inline try/catch blocks, and it keeps the throwing version around in case anything else needs the exception. Marking as queued is only a safety net so the event stays in the backlog query, so swallowing the error is fine once it is logged. I'll also fix the catch-block comment so it says the failure is logged and the retry is still added. A test should make the queue update throw after a failed upload and assert that a FailedRequest with the right attempt is still in _failedUploads. It should also check that the loop still runs UploadStatistics when marking fails.